Some callers of the promotion contracts refer to enum members by names these enums do not have, such as OnOrderTotal, ProductIsSold, TenderType and OfferNotAllowedAtThisRestaurant. They also send values the enums do not define, such as barcode-based triggers, a barcode discount offer kind and more detailed rejection reasons. Those callers currently fail to bind or parse. The promotion trigger, PromotionKind and rejection-reason enums should accept these names and values. Every existing member must keep its current name and numeric value so stored and exchanged data stays valid.

Today the trigger enum lists Manual, OnTotal, OnItemSold and OnTender with implicit numbering, so they are 0 through 3. PromotionKind is only Promotion and Offer. The rejection-reason enum runs from None through Other with no explicit values at all. Callers that name OnOrderTotal, ProductIsSold, TenderType or OfferNotAllowedAtThisRestaurant cannot resolve them. Extra values such as OnOrder, ByBarcode, BarcodeDiscountOffer and the longer list of rejection reasons have no matching member. The same problem shows up in the transaction kind, sale type, product type and destination enums, so those get the same treatment.

I want aliases and not renames, because the current names are what existing code and stored numbers rely on. Each alias goes next to its target and is defined as equal to that member. The catch is implicit numbering. Putting an alias before a member would shift every implicitly numbered member after it. So I pin OnItemSold to 2, OnTender to 3 and InvalidStore to 2, and the members after them keep counting as before. New values come after the last existing member with explicit numbers. In the rejection reasons they start at 15, which assumes Other is 14. I still need to check that count against the members between InvalidDateTime and Other. Because aliases share a value, ToString and Enum.GetName on those values may return either name. Anything that logs or compares by name probably needs a look.

A test should pin the numeric value of every existing member, so that no alias quietly renumbers anything. It should also check that Enum.Parse on each alias name gives the same value as its target, and that every new value is distinct from the existing ones.